The fountain's flowing-water sound stays where it was first placed. If the fountain is reconfigured with a new spout and basin after it is created, the sound keeps playing from the old spot. It should always come from midway between the current spout and basin.

Right now Awake creates the looping "Akan çeşme sesi" AudioSource as a local variable. It sets the source's localPosition to the midpoint of outlet and pool and then drops the reference. Configure only updates outlet and pool. The stream and ripples may pick the new points up elsewhere, but the sound never moves again. Any Configure call after Awake leaves the audio at the old midpoint. That is the normal order when the fountain is built first and then placed.

I will keep the AudioSource in a field next to stream and ripples. Configure will then move it to (outlet + pool) * 0.5f whenever it runs. The null check matters because Configure can run before Awake has created the source. In that case Awake's own placement from the already-set outlet and pool still applies, so both orders work. A test should configure after creation and check that the sound's localPosition equals the new midpoint.